The test harness's background dialog-answering script prints "No such process" errors to stderr once the harness process exits. These errors clutter test output and can look like real failures. The script should stop quietly when its parent goes away.

The harness starts an answerer shell through a process whose standard input receives a script. The first loop waits for each named window and clicks it. The second loop keeps checking `kill -0 $PPID` and clicks any visible window titled OK every half second. That check is how the script detects that its parent has exited. When the parent is gone, `kill` prints an error to stderr before returning a failure status. So every run of the harness ends with a stray error message, which is noise in the logs and could be mistaken for a real problem.

The fix is to send that one command's stderr to /dev/null. The exit status still ends the loop as before, and stderr from xdotool is left untouched. Rewriting the parent check another way, for example by probing /proc, would be more intrusive than needed. A test should check that after the harness finishes, its output contains no "No such process" text and the answerer still exits.